The fuentes test covers deleting a source request only through the history path. Deleting through the emergency and reverse request paths is never checked. It should be, because either path could leave a request behind that still shows up in the reverse-request listing.

Today the test builds a source request with SolicitudFuente, checks its detail through BLHistorialFuente, deletes it with BLHistorialFuente.Borrar, and asserts that ObtenerUno comes back empty. BLSolicitudEmergencia.Borrar and BLSolicitudReversa.Borrar take the same BESolicitudFuente shape but have no coverage in this test, so a regression in either one would go unnoticed. Rather than write two nearly identical blocks, I'll loop over the two delete methods as Action<BESolicitudFuente> delegates. On each pass the loop creates a new request with the same rdc, Dia and f, then calls the delete. This only works because both methods accept a BESolicitudFuente carrying Cod_SolFue.

Each pass needs its own new request, since the previous one is already deleted. Before deleting, the test should assert that BLSolicitudReversa.ObtenerTodos(sf, 1) returns exactly one row, which shows the request actually exists. After deleting, ObtenerTodos(sf, 0) should return no rows. I'm assuming the second argument switches between listing modes, but I still need to check what the 1 and 0 actually mean. No production code changes for this.